Pictures in the slideshow list cannot be turned, so photos shot sideways show and end up in the slideshow the wrong way round. Users need to rotate a picture a quarter turn either way, see the result at once, and have the slideshow use that orientation. Separately, a photo whose date taken is missing or unreadable sorts as if it had no date at all instead of by its file date, which breaks chronological order.

The picture class loads the bitmap through GDI+ and reads metadata through WPF, but it keeps no notion of orientation and exposes only the file name, not the full path. Creating events needs the full path, and applying a turn needs the rotation. The date getter has a real bug. It starts photoDate at the file's LastWriteTime, but then passes that same variable as the out argument of DateTime.TryParse. On failure TryParse overwrites it with the default value, so the fallback is lost whenever metadata exists but DateTaken is unparsable. I will parse into a separate local and keep photoDate untouched, so the comment's promise holds.

For rotation I will store a RotationType that starts at Original and step it by 90 modulo 360. I do counter-clockwise as plus 270, not minus 90, so the value never goes negative. This assumes the RotationType members are 0, 90, 180 and 270 degrees, with Original being 0, and I need to check that. I also rotate the held Image in place with RotateFlip so that thumbnails sharing that Image update without reloading. Tests should check that four turns in either direction return to Original with the same dimensions, that one turn swaps width and height, and that a picture with unreadable date metadata falls back to its file time.